The bench test development graph has three related problems. When a filter leaves no executed tests, the bars are cleared but the calendar still bolds the old test dates, and the date-to-test lookup still holds stale entries, so the calendar and the graph disagree. Tests taken on the same calendar day can also be treated as different days when their times of day differ from the first test's time, so duplicates slip through. In addition, each resize of the detail graph takes a graphics handle that is never released. All three should be fixed.

Right now the empty-result branch after GetActionValuesScaledThroughBestValueNew clears only MldDevGraphController.MldBarItemLst and redraws. The comment there even states that devGraphMonthCalendar's bolded dates and _devGraphTestExecutedDict are left as they were. That is the cause of the mismatch: the calendar keeps bolding days that no longer have bars, and anything that looks up a test through the dictionary can find one that the current filter excluded. The fix is to reset both in that branch. I set BoldedDates to null and give _devGraphTestExecutedDict a fresh empty dictionary, and I update the comment so it matches. I would rather reset state than skip drawing, so the view always reflects the current filter.

The deduplication keys optimumTestExecutedDict on testExecuted.DateTime.Subtract(refDate).Days. TimeSpan.Days truncates whole days from the raw difference. A test at 08:00 and one at 18:00 on day 2, measured against a first test at 12:00 on day 0, come out as 1 and 2. They are treated as different days even though the comment says the key means N days after the first test. Comparing on .Date for both sides makes the offset a true calendar-day difference, so only the first test of each day is kept. The edge case is a test just after midnight, which now counts as a new day as it should. Anything else that computes day offsets from refDate probably needs the same treatment, and I still need to check that.

In the deferred resize callback, CreateGraphics() is passed straight to GraphPane.ReSize and never disposed, so every SizeChanged leaks a GDI handle. Wrapping it in a using block fixes that without changing the sizing logic. Tests should cover an empty filter clearing the bolded dates and the dictionary, and two tests on the same day at different times yielding one bar.